Every in-process test in the main window tests has to open its own scope by hand: it makes a throwaway workspace, sets it as the current folder, loads the settings, and restores everything at the end. That is repeated boilerplate. It adds a nesting level to each test. Forgetting it in a new test would quietly run against the real current folder and stale settings. I want each test in this class to start in a fresh workspace with its settings loaded, and to be cleaned up afterwards, without writing that scope inside the test body.

Today `InProcess` is a small disposable helper. Its constructor creates a `Workspace`, remembers `Environment.CurrentDirectory`, switches the current folder to `W.Dir`, and calls `tipi_global.Unit.ChargerLesParametres()`. Its `Dispose` puts the old folder back and disposes the workspace. In `MainWindowTests`, each test that runs code in this process opens it with `using`. Some only need its side effects, like `MotDePasseTipi_OnlyTheConfiguredPasswordOpens_AnnulerCancels` and `Aide_WithoutThePdf_SaysItIsMissing`. `ProjetTipi_Parametres_SavesTipiIni_ThatChargerReadsBack` also reaches for `here.W.Path_` to find where `t:/tip-i/source/tipi.ini` lands.

The need is structural, not a bug. xUnit builds a new instance of the test class for every test, so construction and disposal of the class already bracket each test. Putting the workspace setup there gives the same per-test isolation. It removes the `using` line from each test, and in the password test it removes a whole indentation level around the `Desktop.WhenShown` and `DialogAnswerer` blocks. I plan a base class, `EnProcessus`, that does what `InProcess` did: it creates the workspace, makes it current, loads the settings, and restores the folder and disposes the workspace at the end. The workspace is exposed as `W`, so the ini test can write `W.Path_(...)` directly. Once nothing uses `InProcess`, I delete it rather than keep two ways of doing the same thing. I still need to confirm the base class implements `IDisposable`, so that xUnit actually calls the teardown.

I could have kept `InProcess` and used it as a class fixture, but a fixture is shared across the class. That would let one test's `tipi.ini` or changed settings leak into the next. A base class instantiated per test keeps the old semantics exactly. Inheriting is also simpler than holding an `InProcess` field and disposing it by hand in each class.

The edge cases are about ordering. In the old tests the `InProcess` scope was outermost. The forms and `DialogAnswerer` were disposed before the folder was restored and the workspace deleted. With a base class, test-body `using` blocks still end before the class's `Dispose` runs, so that order holds. The settings load now happens before the test body instead of at its first line, which is equivalent here. Any test in the class that did not use `InProcess` before, such as the startup test, will now also get a workspace. I need to check that it does not rely on the original current folder. Whatever other test classes used `InProcess` must move to the base class too, or the build breaks.

The tests themselves stay the pins. The password prompt must still refuse "faux" with a message containing "invalide", leave `DialogResult.None`, then accept "secret" and return `OK`, and `ButtonAnnuler` must return `Cancel`. The Aide test must still complain about the missing PDF. The ini test must still save `tipi.ini` under the workspace and have `Charger` read it back. If they all pass unchanged, the move kept the isolation.